The social service class in the RennoTo.Social namespace is a stub on devices. IsAuthenticated always returns false, and Authenticate does nothing whatever force is. The achievements and leaderboard screens never open, and scores and achievement progress are never sent. As a result, players on a real device cannot sign in, see rankings or earn achievements. On devices these calls should go through Unity's Social API. In the editor they should keep returning at once, and IsAuthenticated should still return false there.

Right now every public method returns early when Application.isEditor is true. On a device it falls through to nothing: IsAuthenticated returns false, and Authenticate, ShowAchievements, ShowLeaderboard, UpdateScore and UpdateAchievment are empty past the editor guard. UpdateAchievment already works out percentageComplete, clamped to 0..100, but never uses it. The class also has callbacks whose doc says they only log the outcome, and nothing calls them. So the gap is just the missing calls into UnityEngine.Social on the device path.

I'll keep the editor guards as they are and fill each device branch with the matching UnityEngine.Social call. IsAuthenticated reads localUser.authenticated. Authenticate calls localUser.Authenticate with ProcessAuthentication, but only when force is set or the user isn't signed in yet, so repeat calls don't re-prompt. The two UI methods call ShowAchievementsUI and ShowLeaderboardUI. UpdateScore passes score and categoryID to ReportScore with ProcessReportScore. UpdateAchievment passes the clamped float to ReportProgress with ProcessReportAchievment. I spell out the full UnityEngine.Social name because the enclosing namespace is RennoTo.Social, so a bare "Social" would resolve to that namespace rather than Unity's class. The doc comments need rewording to match.

I'm not adding local state or queuing calls until sign-in, since Unity's platform layer already deals with unauthenticated reports. I can only test the editor path without a device. In the editor, IsAuthenticated stays false and each method returns without touching UnityEngine.Social. On-device checks would need a stubbed Social platform to confirm that Authenticate skips when the user is already signed in unless force is set, and that the clamped percentage is what gets reported.